The RKVI view models, this version-copy one included, still reference the TORTERIO namespace for the plug-in library, the XML structure types, the data source type and the log handler. The libraries they build against now ship under the ISH namespace. As long as the old name remains, these modules will not compile against the current libraries. I want the version view model to use the ISH names so the RKVI module builds again. Its behaviour must not change: listing norms, copying a version, and the error dialogs all stay as they are.

Today this view model imports TORTERIO.PlugInLib and TORTERIO.XMLStructure. Its constructor takes a TORTERIODataSource and passes it to the base class. It reports failures through TORTERIO.LogHandler.ShowError, once when loading the norm list from T_FLNORM and once when copying a version fails after a rollback. The supporting libraries now live under the ISH namespace, so every one of these references has to move, or the file will not resolve its types.

I'm doing a straight rename rather than adding aliases or a compatibility shim. The sibling view models (item, main, Merkmal, InventurChanges) are getting the same treatment, and half-migrated code with aliases would only hide the old name. The data source type becomes ISHDataSource and the log calls become ISH.LogHandler.ShowError. Message texts, the GetType arguments, the query and the transaction handling all stay exactly as they are. The GetType arguments point at RKVIMerkmalViewModel and RKVIMainViewModel rather than this class, and they are left untouched. The TORRANOR framework imports and Microsoft.Practices.Unity are unaffected.

Elsewhere, the Unity container registration for the data source probably also needs to resolve ISHDataSource. Otherwise constructor injection fails at runtime even though the code compiles, and that registration still needs a look. I should also search the project for any leftover TORTERIO references, including XAML namespaces. A test should confirm that the module builds and that the view model resolves from the container. It should also check that a failed copy still rolls back the transaction and shows the same German error text.